Two things in the Adjust tools misbehave. Automatic rotation leaves a photo unturned even when the file is tagged to be turned a quarter clockwise, because the photo the editor works on may not carry the file's EXIF items. And typing into the rotation-degree box gets fought: the typed text is rewritten while the slider catches up. Automatic should honour the orientation tag, and the box should keep what is typed while the slider follows it.

When a photo is opened, the EXIF items are read from a fresh copy of the file and handed to `exif.ExtractExif`. The bitmap the editor actually works on is read from memory and may carry no items. So anything that looks at the working photo's own property items, which is probably what Automatic rotation does, finds no orientation. I will copy every property item from the file copy onto `photo` inside the same `Using` block. That is cheaper than reopening the file at every rotate, and it keeps the existing fallback to `noEXIFBitmap` when reading fails.

The degree handler runs on both ValueChanged and TextChanged and reads `nudSize_RotateDegree.Value`. Reading Value makes the control commit and reformat its text mid-typing, so typing "4" then "5" does not end as "45". I will parse the Text with `Decimal.TryParse` and move the slider only when the text parses and its magnitude is at most 180. This skips partial input such as a lone minus sign, and it skips values that would push the slider past its range. The slider's range should still be checked against that bound.

For the test, the existing rotate test opens an untagged 320×240 photo. I will make one with `MakePhoto` and splice an APP1 block tagged with orientation 6 directly after the two-byte JPEG start marker. Then I open it through `MainWindowTests.OpenPhotos`, click `meiAdj_RotateAuto`, and expect 240×320. After that I undo so the rest of the test runs on the original photo. At the end I type into the NumericUpDown's inner TextBox and assert that the text reads "45" and the slider reads 450.